One test comment is garbled. It says the tables are loaded "and with rows where the jobs read rows", which is unclear. It should state plainly what the test checks: which tables are loaded, and which ones must have rows. Other test files are also being tidied for readability.

The assertion loops over every config table except CfgLevel, CfgStory, CfgEnemy and CfgGame, and checks that each singleton instance is non-null. After that the test checks row contents on specific tables, for example that CfgScenes has a count of 5. The comment above the loop explains the exclusions well enough: the per-level guanka/story tables, plus the two tables that no file fills. Its second clause, though, talks about "jobs" that read rows. That word is unclear and does not match what the test does.

I'm only rewording the comment, so that it says the tables read below have rows. That ties it to the count assertions that follow. The behaviour stays the same. The excluded set and the asserts are unchanged, so no test logic moves. The sibling test files get similar readability fixes, such as clearer local names and named constants in place of magic numbers, but none of them touches this loop.